Several identifiers in the updater code are misspelled: local checksum variables use "Chek", response variables use "Responce", and the public method for checking whether an update exists is spelled "IsUpdateAvaliable". The misspellings make the code harder to search and read. Correct the spellings so names read as intended, with behavior left unchanged.

The checksum verification in this service hashes the file with MD5 and with SHA1. It converts each hash to a lowercase hex string with the dashes stripped and stores it in computedChekSumMD5 or computedChekSumSHA1. The result is true only when both strings equal checkSum.MD5 and checkSum.SHA1. Both names are locals, so renaming them to computedCheckSumMD5 and computedCheckSumSHA1 only touches this method: the two declarations, the two assignments and the comparison. The logic, the hex formatting and the "both must match" condition all stay the same.

I am doing the spelling cleanup in the other updater class at the same time. There, updateResponce becomes updateResponse. That is also local, so no other code is affected. The public IsUpdateAvaliable becomes IsUpdateAvailable, and that one breaks callers, so every call site and any reflection or config reference to the old name still needs a look. A compatibility alias is an option, but probably isn't needed. The existing tests should pass without change, and a build confirms no compiled references to the old names remain.